Syncing a class's students from the platform currently wipes all of the class's students and re-inserts them. Each student therefore gets a new row Id on every sync, and anything already tied to the old rows (for example resources or homework linked to a student) loses its link. Syncing should keep existing students in place, refresh their details, add newcomers and remove only those the platform no longer lists. Separately, the school sync should stop without failing when the school record cannot be found after updating the school.

The student sync method fetches the platform list for a class, calls DeleteStudentByClassId(classId), then adds a fresh Studend for every entry. Because rows are recreated, every sync produces new Ids, and any records that store a student Id point at rows that no longer exist. The doc comment even says "replace", which is exactly the behaviour I need to move away from.

Instead I load the class's current students with GetBySQL("Class = @Class", classId) and match each platform entry by OriginalId. A match gets its name, sex, IC card, class and pad MAC overwritten and goes through Update. A miss becomes a new Studend carrying the OriginalId and goes through Add; I tell the two apart by Id being zero. After the loop, any old student whose OriginalId isn't in the platform list is deleted by Id. I could have kept the bulk delete and added a remap step, but matching on OriginalId is simpler and keeps the Ids stable. Old rows with a null OriginalId will never match, so they get deleted. That is acceptable, and the null-safe reads of stuOId elsewhere probably matter for such rows. I should also confirm that StudendDAL has Update and Delete(int) with the semantics I expect. The early return when the platform list is null stays the same.

In the school sync, GetBySQL(...)[0] throws if no row matches _schoolCode. I check Count and return early instead. Tests should pin down that a student's Id survives a resync, that changed fields are updated, that newcomers are added and that dropped students are deleted.